The frequency reference code is moving into the HADS namespace along with the rest of the hardware classes, and the performance variant of the Genova frequency reference no longer builds cleanly there. It still lives under the old namespace, pulls in an RF model namespace it does not use, reports lock, source and timebase state through a member with the unclear name `dj`, and assumes status latch reads come back as `uint`. The class needs to compile in the new namespace and report exactly the same status as before. Interrupt arming and reference detection must not change.

Today `GenovaFrequencyReferencePerf` sits in `SYTATRA` and derives from `GenovaFrequencyReference`, which is moving to `HADS` together with its siblings: the front end, the gain compensator, the synthesizer and the second LO board classes. If I leave this class behind, it can no longer resolve its base type. It also has a `using` for `PelraRel.SAPhysics.RFModel` that nothing here refers to, so the namespace line and that import both go.

Everywhere it sets the lock state, the detected reference source, external frequency validity, the timebase state or the timebase DAC value, it calls methods on `dj`. The base class is switching those calls to `m_StatusReporter`, so this subclass has to follow. Keeping `dj` under an alias would leave two names for one thing across the hierarchy. I still need to check that `m_StatusReporter` is declared where this subclass can reach it. It is probably on the base class, since the base uses it the same way. The swap is purely a rename. Every call keeps its arguments, and every call stays at the same point relative to the `m_VCXOLockStatus`, `m_SecondLOLockStatus`, `CurrentReference` and `ExternalFrequencyValid` updates around it. The combined lock is still reported as `Locked` only when both the VCXO and the second LO are locked.

The latch reads are the other break. `RealTimeStatusLatch`, `REFDB_RealTimeStatusLatch`, `REFDB_InterruptsStatusLatch`, `Ref10MHZTuneDacShadowLatch` and `TimebaseDACUpdateStatusLatch` are all read through `.Value` into `uint` locals. In the new setup that `.Value` probably no longer converts to `uint` implicitly. I could widen the locals and the status enums instead, but all the masking here is done against `uint` casts of `RealTimeStatus`, `StatusBits` and their daughter-board forms. `InterruptEnableMask` and the DAC value passed on are also `uint`. An explicit `(uint)` at each read keeps every bit test, mask and value passed on unchanged, and it keeps the change local to where the value enters this class. A shared helper for latch reads would hide which register each site reads, so I would rather not add one.

The edge case is the cast itself. It is only lossless if these status and DAC registers fit in 32 bits, which is probably true given the bit masks used against them, but I should confirm the latch width. If `.Value` is wider, a silent truncation would drop high bits without any warning. The polling loops are the paths most affected by a wrong read. One counts consecutive VCXO-locked samples and restarts on any unlocked one. The other waits on `RealTimeInternal10MHzNoSignalStatus` or the 0.5 s delay timer. A bad read there would stall or exit early, so their conditions must stay exactly as they are.

Beyond this class, the base class, the other hardware classes, and any `SigAcq` code that moves to `HADS.SigAcq` have to change in step. Any remaining `SYTATRA` references elsewhere, such as factories, configuration or reflection-based type names, still need a look, because a stale fully qualified name would fail only at runtime.

A test should pin down behaviour through the status reporter. With the status latch reporting VCXO unlocked, RF reference detected and external frequency valid, setup should report 100 MHz unlocked, external RF source and valid external frequency, and arm the opposite edges in `InterruptEnableMask`. The interrupt handler should flip each report when the matching status bit fires. A DAC-updated interrupt should pass the shadow value through to `SetTimebaseDacValue` unchanged. The combined lock should read `Locked` only when both lock flags are true.